The cents-formatting helper in GameManager is hard to follow. Its parameter and locals are named num, num2 and hundreds, and that last one actually counts whole dollars. It also builds the result through a throwaway string. I want it to read clearly as a cents-to-dollars conversion, with its output exactly the same as today for every input, so later changes to money display are less error-prone.

Today CentsToString takes num and copies it into num2. It subtracts 100 in a loop while counting hundreds, then zero-pads both parts to two digits. Either part becomes "00" when it is zero or below. The result is "$:" plus the two parts joined by a comma, built in txt before it is returned. The names hide the meaning: hundreds is really the dollar count and num2 is the leftover cents. The same opaque-name cleanup runs through other scripts, for example the start-scale fields and the frame counters in the look-at script.

I'll rename the parameter to cents and the counter to dollars, and drop the copy by working on the parameter itself. Because an int is passed by value, callers can't see that. I'll also return the concatenation directly instead of going through txt. I'm deliberately keeping the subtraction loop and the padding branches rather than rewriting them as division, modulo or a format string. That keeps behaviour byte-for-byte identical, including a negative input giving "$:00,00" and dollar counts of 100 or more printing unpadded. A test should pin 1234 to "$:12,34", 5 to "$:00,05", 100 to "$:01,00", 0 to "$:00,00" and a negative value to "$:00,00". Callers need no changes because the signature's type is unchanged.